The writer detail records in the CWR parser still describe their IPI fields and header references the old way. The IPI name numbers are formatted as plain numerics. The IPI base numbers use an enum member that no longer fits the format naming. Validation messages point at the old version-specific transaction header class rather than the record the transaction header now is. The IPI fields should carry their proper IPI formats. Validated-field references should name the current header record type, so that the records build against the reworked model and validation results point at the right header fields.

Right now this detail record checks whether the transaction header's CompositeType is blank. When it is, it adds the "COM" warning and builds the validated field with nameof(Header_Version02.CompositeType), which is why the file imports SeldeTo.EDI.Types. Writer1IpiNameNr and Writer2IpiNameNr are tagged DefaultFormatEnumeration.Numeric. Writer1IpiBaseNr and Writer2IpiBaseNr use DefaultFormatEnumeration.IpiBaseNumber. The header has moved to NwrRevIswExcRecord in CwrParser.Model.TransactionHeaderRecords. The format enum names the IPI formats IpiNameNr and IpiBaseNr, so the old references no longer line up.

The fix is mechanical but needs to be consistent. I swap the Types import for the TransactionHeaderRecords namespace. I point nameof at NwrRevIswExcRecord.CompositeType, which keeps the string "CompositeType" the same while tying it to the real header type. I also retag the four IPI properties. Leaving the name numbers as Numeric would lose the IPI-specific formatting. An 11-character IPI name number is not just any number, so it should get its own format. I keep the StringPosition offsets and JsonShort keys (w1i, w2i, w1b, w2b) as they are, so the layout and JSON stay unchanged.

The sibling writer record needs the same treatment: the IPI formats, dropping the Types import, and its LanguageCode moving from StandardCodeValues to ListOrTableLookup. The instrumentation record also switches its nameof to NwrRevIswExcRecord.MusicalWorkDistributionCategory. Other records that still mention Header_Version02 or the old enum members probably need a look too. For tests, an NWR sample should parse into the transaction and header classes with the expected values. A missing composite type should still raise the COM warning against CompositeType. IPI fields should round-trip under their JSON keys.